When a line in an imported purchase CSV has no matching product, its values get written into whichever grid row was last filled, or into the initial row. This overwrites good data. Unmatched lines should appear as their own new rows in the purchase grid.

In the CSV import loop, product lookup sets RIndex only when a match is found. After the match branch, GetDataFCsvDt(dtPur, i, RIndex, DGV_Purchase, matched) runs unconditionally. For an unmatched line, RIndex still holds the previous row's index or its starting value, so that row is overwritten with the new line's values. I want to keep calling GetDataFCsvDt for unmatched lines, because the matched flag probably lets it fill what it can and mark the row. I also don't want to skip those lines, since the user needs to see them. So the fix is to give each unmatched line its own target row.

I'll add an else branch that turns off AllowUserToAddRows, adds one row with Rows.Add(1), and points RIndex at Rows.Count - 1. Disabling the new-row placeholder first matters. Otherwise the last index would be the placeholder, not the row just added. I still need to check how the matched path adds rows and whether it also sets AllowUserToAddRows, so both paths treat the grid the same way. A test should import a file where the first line is unmatched and one where an unmatched line comes between matched lines. It should assert that the row count grows by one per line and that no earlier row's values change.